The message dialog's button and icon choices are spelled differently from one caller to the next: OK_Button, Ok, OK and Close for the same single-button case; Info, INFO and Information for the information icon; Yes_No; and Exclamation next to Warning. The login and authentication code still uses the older spellings. Every caller should use one consistent set of names (OK, YesNo, Information, Warning), so the project builds against the dialog's agreed vocabulary. Each auth message must still look and behave as it does today.

The authentication class shows several modal notices through DALSAVELMsgDlg.ShowDALSAVELDlg. These cover the sync-offline notice with its "stop showing" checkbox, the message tied to DALSAVELCapiAuthMsgDlg008Text, and the token-error branches in the ErrorCode switch: ApiRequestFailed, ApiNotAvailable, LoginWrongCredentials, TokenExists, LoginAccountExpired and LoginAccountIncative. There is also a Yes/No confirmation whose result is compared against DialogResult.Yes. All of them pass DALSAVELButtons.OK_Button or Yes_No, and DALSAVELIcon.Info or Exclamation. Elsewhere in the project the same dialog is being called with OK, Information and Warning, and other callers are moving off Ok, INFO, Info and Close. So the dialog's enums are being settled on a single naming. The old spellings in this file probably stop compiling, or at least diverge from every other caller.

The fix is a mechanical rename at each call site. OK_Button becomes OK, Info becomes Information, Yes_No becomes YesNo, and Exclamation becomes Warning. I could keep aliases for the old names on the enums so this file needn't change. That would leave two spellings for one meaning, which is exactly the inconsistency being removed. Aliasing on an enum also tends to confuse switch statements inside the dialog. Renaming the callers is the cleaner choice.

Exclamation to Warning is the only substitution that isn't purely cosmetic in wording. I still need to check that Warning renders the same glyph the confirmation prompt showed before. It is meant to be the same caution icon under its settled name, but I should confirm that against the enum and the dialog's icon mapping rather than assume it. Similarly, YesNo must still produce the DialogResult.Yes and No values that the surrounding if statement tests. Otherwise the confirm path would silently change behaviour.

Everything else on these calls stays put. The message keys, the FullAppTitle ?? "" caption, and the trailing boolean arguments are unchanged. That includes the three trues on the offline notice, which matter because DALSAVELMsgDlg.StopShowOfflineMsgNotification is read right after the call. The result is written back to TurnOffSyncOfflineMsg. After the error dialogs, the control flow is also unchanged: getUserFromFrmLogin runs for the retryable cases, and Process.GetCurrentProcess().Kill() for TokenExists, expired and inactive accounts.

Other callers need the same treatment, and several are already being converted: the upload wizard, DocSearch, JobLists, the document manager, the worker's FX Doc error handling and main sync. In the FX Doc code, Close becomes OK, which may change the button label and is worth a look in that file. After this I'll search the whole solution for any remaining OK_Button, Ok, Close, Info, INFO, Yes_No and Exclamation references on these enums. A single straggler would break the build or keep the mixed vocabulary alive.

For verification, the build succeeding is the main pin: every reference must resolve against the settled names. Beyond that, a test or manual check should confirm three things. First, the offline notice still shows an OK button, the information icon and the checkbox, and it persists the checkbox state. Second, each ErrorCode branch shows a single OK button with the information icon before returning or exiting. Third, the confirmation prompt offers Yes and No with the warning icon, and choosing Yes still enters the guarded block.